The event-type filter button for the "失敗監査" (failure audit) event type is named btnEventTypeAudioFailure in the form designer and in its click handler. "Audio" is a misspelling of "Audit". The sibling button is already called btnEventTypeAuditSuccessful, and the handler itself inserts a FailureAudit query term, so the name misleads anyone reading or searching the code. The control, its designer name string, its field and its click handler should all use the Audit spelling. The button's text, position, size, tab order and behaviour must stay exactly as they are.

In the designer code, the "イベントの種類" group box holds the event-type buttons. One of them is declared as btnEventTypeAudioFailure. It is instantiated in InitializeComponent and added to grpEventType.Controls. It gets its Location (90, 47), Size (78, 23), TabIndex 4, Text "失敗監査" and Name string, and its Click is wired to btnEventTypeAudioFailure_Click. The handler in the form's code file is commented "失敗監査ボタン押下時" and inserts a FailureAudit term into rtxQuery. Its neighbour is btnEventTypeAuditSuccessful, so "Audio" is plainly a typo for "Audit". The same name appears in six places: the field declaration, the instantiation, the Controls.Add call, the section comment, the property block including the Name string, and the event subscription.

I'm doing a straight rename to btnEventTypeAuditFailure, with the handler renamed to match. I could leave the designer alone and only fix the handler, or add a second, correctly named alias. Either would leave the designer and the code file disagreeing, and a misnamed field would still show up in IntelliSense. The designer file is plain generated C#, so editing it by hand is fine as long as every reference moves together. The Name string matters too. If it stays "btnEventTypeAudioFailure" while the field is renamed, the designer would probably fight over it the next time the form is opened. The handler rename has to land at the same time as the subscription in InitializeComponent, or the build breaks. Anything that looks the button up by name, or a .resx entry keyed to the old name, still needs a check. The layout values and the "失敗監査" text stay the same, so nothing changes visually.

I'm also tidying nearby naming in the same pass. In the other form, flgAddress actually tracks the FilterDetail setting, so it becomes flgFilterDetail. A bare case 1 becomes (int)FilterQuery.EventItem.TimeWritten. In TestMailSend, the constructor parameter _dtSendMailSetting is really a DataSet, so I'm renaming it and fixing its doc comment. The magic SendOption values 0 and 1 move to NotifMail.TestMailSendOption.Assignment and Setting. Before relying on those enums, I need to confirm that TimeWritten equals 1 and that Assignment and Setting equal 0 and 1, so behaviour is unchanged.

For verification, the solution should compile and the form should open cleanly in the designer. Clicking "失敗監査" should still insert the same FailureAudit text into rtxQuery. A repo-wide search for "AudioFailure" should come back empty.